In the inventory placement code, a local called `hasFloorTile` holds the tile's `FloorType`, not a yes/no answer. The name misleads readers about what the buildability check tests. Rename it to say what it holds, and do the same in the matching placement code elsewhere, without changing behavior.

In `Trigger`, after the resource check passes (or resource debt is allowed through config), the code gets the mouse grid position. It looks up `wp.FloorTiles` with `GetValueOrDefault`, which falls back to `FloorType.None`. It returns early when that value is not `IsBuildable()`. The local is named `hasFloorTile`, which reads like a boolean, but it is the floor type itself. A reader could think the check only asks whether a tile exists, when it really asks whether this kind of floor is buildable. Missing tiles become `None`, and I expect `IsBuildable()` rejects those. I'll confirm that, but the rename doesn't touch it either way.

I'll rename the local to `floorType` and leave the lookup and condition exactly as they are. A sibling placement routine has the same lookup-and-check with the same misleading name, so I'll rename it there too to keep them consistent. Pulling the lookup into a shared helper is possible, but that is a bigger change than a naming fix needs. Nothing outside the method scope references this local, so no tests should change.